The test for a far NPC's chat button covers two cases: a walk given up on the way, and a walk that reaches the NPC. It does not cover a walk that a battle interrupts. When a battle starts mid-walk, the walk is saved and stopped, then resumed afterwards. The NPC's chat window should still open when the role finally arrives. Without a test, a regression here would go unnoticed.

The existing test in WorldTests, AFarNpcsChatOpensOnArrivalAndNotAfterTheWalkIsGivenUp, has two scenarios. In the first, the walk is abandoned and the NPC's chat panel stays shut. In the second, the hero walks all the way and the panel opens. A battle pauses a walk in a different way. As I understand it, BattleProcesser calls walkSystem.SaveAndStopCurRequest when a battle begins, and BattleManager.onEnvBack passes the saved request back to MoveTo afterwards. I should confirm both in the project. If the chat-on-arrival callback is tied to the original request id, resuming the walk could drop it, and the chat would never open. I want a test that pins this down.

I'll reuse the end of the second scenario. After chat.Close, I reset the hero's position with MoveTo to (2, 3) and click the NPC's chat button. I then wait until walk.GetCurPathRequestId() is non-zero, so a request is actually in flight. Next I call SaveAndStopCurRequest, run idle frames with RunUntil(() => false), and call MoveTo(saved). Finally I assert that chat.eUIState reaches EUIState.Open, then close it. I'm calling the walk system directly rather than starting a real battle, which keeps the test small and focused on the save/resume path. The test comment header also needs to mention the new case.